The method that turns received bytes back into an object accepts whatever type the bytes describe, but the sender only ever transmits plain strings. Any other type should be refused, with the method returning null just as it does for malformed data, so receivers only ever handle strings.

Right now the method wraps the bytes in a MemoryStream and hands them to a BinaryFormatter with no restrictions. Whatever type name the payload carries gets resolved and instantiated, and callers only find out afterwards what they got. The sending side only produces strings, so anything else can only come from unexpected input. The cleanest place to refuse it is during type resolution, before any object is built. Checking the result's type after Deserialize returns would be too late.

I'll attach a small private sealed SerializationBinder to the formatter. It returns typeof(string) when typeName matches string's full name and throws SerializationException for everything else. I'm deliberately ignoring assemblyName, because the core library's name can differ between runtimes. The existing catch already turns any exception into null, so rejected payloads behave exactly like corrupt ones, and callers shouldn't need changes. The formatter probably doesn't consult the binder for a bare string at all, which is fine. Tests should check that a string still round-trips and that a serialized non-string object, or an array or generic type, comes back as null.